The swept-SSV test for the concave zone encapsulator does not really test concavity. Its poses move in a straight line along x, so the reduced convex hull is already a tight fit. The concave zone can pass "no larger than the convex one" just by equalling it. Even a regression that makes the concave path behave exactly like the convex one would go unnoticed. I want a sweep shape whose convex hull clearly over-covers, so that the test proves the concave zone follows the dent while still enclosing the swept geometry.

Right now `Poses` is five matrices stepping 0.25 m along x with a 0.1 rad turn each step. The sphere samples in `SsvSamples` are 51 centres from 0 to 1 m along x. The geometry is essentially a thickened, slightly rotated bar, so its convex hull has almost no slack. The assertion `zone.Area <= convex.Area` is therefore nearly vacuous. A concave result that happened to equal the convex one would pass, and the test name "IsNoLargerThan" reflects that weak claim. Nothing here exercises the reason the concave encapsulator exists.

I'll make the motion L-shaped: translations (0,0,0), (0.5,0,0), (1,0,0), (1,0.5,0) and (1,1,0), each still with rotation 0.1·i about z. I'll keep the rotation so the capsule samples still depend on orientation. Splitting translations into their own array keeps the pose construction readable. The hull of an L spans the whole triangle between (0,0), (1,0) and (1,1), and the swept shape leaves that triangle's interior empty. A concave zone that tracks the shape should come out noticeably smaller.

The samples must follow the new path, or `ZoneAssert.IsZone` would check points the polygon never meant to cover. I'll use 101 sphere centres. Indices 0..50 walk x from 0 to 1 in 0.02 steps. Indices 51..100 walk y from 0.02 to 1 at x = 1, so the corner at (1,0) is counted once and not duplicated. I'll project them through `Flat` to match how the capsule samples are produced. The per-pose capsule sampling stays as is, since it already derives from `Poses`. I still need to check that `SsvGroups` builds its geometry from `Poses` and from the same swept-sphere path. If it hard-codes the straight line, it must change to match.

The assertion becomes strict: `zone.Area < 0.8 * convex.Area`, and the test is renamed to say "IsSmaller". The 0.8 factor is a margin, not a derived figure. The empty triangle is a large fraction of the hull area, even after the 0.1 sphere radius and the buffer thicken the arms. `MaxVertices` must allow enough vertices to carve the notch, or the concave result falls back toward the hull. That needs confirming against the current constant. A short comment will explain why the concave zone is expected to win, so a future failure points at lost concavity rather than at a flaky tolerance.